SetOf<T> misbehaves when the enum has aliases, meaning two names for the same value. The aliased value gets a shifted bit index, and converting from an int assigns later bits to the wrong members. An alias should act as its value, with one bit per distinct value.

Right now the static constructor fills _enumValues from Enum.GetValues. That array holds one entry per name, so an alias shows up twice. The second occurrence overwrites the index of the first, and every later value's index moves up one. FromInt32 also loops over Enum.GetValues and reads one low bit of the input per item. So an alias uses up a bit, and every bit after it lands on the wrong member.

My plan is to compute the distinct values once, keep them in a static array, and use that array both to assign indices and to drive FromInt32. That way the two always agree on the order. Distinct keeps first-occurrence order, so enums without aliases keep their current indices. A value and its alias resolve to the same key and therefore the same bit. This needs System.Linq, which may or may not be imported already. Other members that enumerate Enum.GetValues or depend on index order probably need the same fix, and I should check them.

A test should use an enum with an alias and check three things. Adding either name sets the same member. FromInt32 maps each bit to the correct distinct value. Converting to an int and back gives the same set.